The player feel is broken in several places, and nothing in the test suite catches it. Firing the rifle barely kicks the view up and does not ease back smoothly afterwards. Taking a hit hardly turns the camera. Stepping off a low ledge drops the player at once instead of keeping them held to the nearby ground. These should behave as intended, and the tests should pin each behaviour down. The mission tests that rely on long held trigger pulls must still clear their areas once recoil really climbs.

Recoil in FPSAnimations has two problems. The upward end rotation is built from `_playerRecoil.localRotation` rather than `_playerRoot`, so each shot starts from the same base and never adds to the last one. While not firing, the root is slerped from `_playerRecoil.localRotation` toward identity, not from its own rotation. So it snaps to a value worked out from a different transform instead of easing back. The camera hit coroutine uses `Time.deltaTime * _speedFactor` as its slerp factor. That is a tiny constant, so the target barely leaves `_startRotation`, even though `_timer` is counted up for exactly this job. The breath reset has the same kind of slip as the recoil reset: the weapon target is slerped from the camera target's rotation. `ResetMoving` also has a condition that is always true.

In FPS_Control, the stick-to-ground check projects velocity onto the ground plane only when the surface angle is greater than `_slopeRate`. That is backwards: on flat or gentle ground the helper never runs, and the player starts falling the moment they leave a ledge. The crouch camera lerp uses `fixedDeltaTime` inside per-frame code. I fix these where they are. Each one is a wrong operand or a flipped comparison, so there is no reason to restructure anything.

For tests, recoil needs three checks on `PlayerRoot.localRotation.x`. After 0.3 s of fire with `_limitUpWardRecoil` set, it is clearly negative. A tenth of a second after release it is still below -0.001, so it eases back rather than snapping. Half a second later it is close to zero. For the camera hit, I call `ApplyDemage` with 10. I sample `CameraHit` over a few short waits and keep the most negative x, because the exact peak frame depends on frame timing. That value must pass -0.007. For the ledge, I build a thin box collider a little below the player's feet and walk forward. I wait until the height first drops, then wait one more short step. At that point vertical speed should still be above -2.

Once recoil really accumulates, long held pulls spray over the targets. The mission tests that hold Fire1 for 2.5 s would probably start missing. I add a `Bursts` helper to the base test class: 0.3 s on, 0.4 s off, so recoil settles between bursts. The mission tests switch to aiming and firing in bursts. One of them also needs an extra wait before it checks `FollowSound`, since the bursts change when that check runs.

One edge case is that the ledge test's frame loop is bounded. If the player never drops, it stops after 60 steps and goes on to the velocity check, instead of hanging.